The test mode dialog's native-side helpers in Module1 have single-letter or cryptic names such as a, b, d, ai, ax, @as and a8. Three unrelated methods share the name a and differ only by parameter type, and one name needs keyword escaping. Reading InitTestModeDialog or the Enter-key dispatch says nothing about what runs or in what order. Each helper should have a name that states what it does, with every caller updated, so the dialog's setup sequence and button handling can be read and maintained. Behaviour must stay exactly the same.

Today the test mode dialog is driven by a set of thin wrappers in Module1. Almost every one takes a TestModeNativeDialog*, resolves the managed state with TestMode.FromDialog, and forwards to a readably named method such as UpdateSlotGroup, StartRfTest or ExecuteInitReset. The wrappers themselves are named d, ai, ah, ae, r, q, o, l, j, h, e, c, al, ax, aw, @as, ar, aq, ap, ao, an and am. The message map getter is a8, and the handle helpers are a and b. InitTestModeDialog calls thirteen of them in a row, so the setup order is only visible if I look up each letter. The Enter handler's chain of Focused checks has the same problem.

The worst case is a. One a takes a TestModeBaseDialog* and runs DialogOnInitDialog. Another takes a TestModeFormRoot* and allocates an empty GCHandle. A third takes a TestModeFormRoot* plus a FormTestMode and sets the handle's target. Only overload resolution tells them apart, and the creation code calls two of them back to back. b frees that handle and zeroes the slot. I'll give these names that describe their role: BaseInitTestModeDialog, AllocTestModeFormHandle, SetTestModeForm and FreeTestModeFormHandle. Each wrapper gets a name built from its target, with TestMode inserted, for example ReadTestModeModel, UpdateTestModeMemTestData and ExecuteTestModeInitReset. a8 becomes GetTestModeMessageMap.

An obvious option is to reuse the target names directly and call the wrappers UpdateSlotGroup or WriteModel, but that doesn't work. Module1 is partial, and it already has a ReadModel and a WriteModel taking (TestModeNativeDialog*, object, EventArgs) as event handlers. The forwarded-to methods also share the same bare names with TestMode parameters. Reusing those names would stack further overloads that differ only by pointer versus managed parameter, which is the ambiguity I'm removing from a. The TestMode infix keeps the names distinct and still says which method they forward to. Other dialogs probably have similar wrappers in this partial class, which is another reason to include the dialog in the name.

Some details must not change. ReadTestModeModel keeps its userRequest argument: InitTestModeDialog passes 0, while the ReadModel event handler and the Enter branch for BtnModelRead pass 1. The existing comments explain that difference, and they must still match the calls. The sequence of calls in InitTestModeDialog keeps its order, including the two SendMessage calls with 1 then 0, and the write of 0 at offset 272 before returning 1. Renaming @as also removes the need for the keyword escape.

Outside this file, the dialog creation code calls a(formRoot), a(formRoot, new FormTestMode()) and b(formRoot). Those become AllocTestModeFormHandle, SetTestModeForm and FreeTestModeFormHandle, in the same order. Other files that call any of these helpers must be updated too. Bare one-letter names like a, b, c and e may well exist for other purposes in the same partial class. So I'll check each call site's argument types rather than search for text, and let the compiler report any call I miss.

This is a pure rename, so a test should pin down behaviour rather than names. Opening the dialog should run the setup steps in the existing order, with a read flag of 0. Pressing Enter on each focused button should reach the same operation as before, with BtnModelRead passing 1. Creating and closing the dialog should allocate, set and then free the form handle exactly once.